The Calibrate Needle Z Axis results show a wrong offset when Windows uses a decimal-comma culture such as German. The instrument reports the offset as "1.8", and that must still display as 1.8 mm. It should not be misread. Both the on-screen label and the printed results text need fixing.

Today the form reads NeedleZAxisOffset from the results XML with Convert.ToSingle and no format provider, so it parses with the current culture. The instrument writes the value with a dot. Under de-DE the dot is taken as a group separator, so "1.8" probably comes out as 18, or the parse fails. This happens in two places: the offsetValueLabel text when results arrive, and the static XmlToText used for printing. Output already uses DallenorResources.NumericFormat. I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. I won't switch to the display format, because the XML is a machine format, not the user's. The comment in XmlToText that says parsing uses the current culture has to be updated to match.

In the existing test, I'll set CurrentCulture to de-DE around a second XmlToText call and restore it in a finally block. The test asserts the text ends with "Offset: 1,80 mm". That pins down two things: the input is parsed invariantly, and formatting still follows the output format, which here seems to follow the current culture.